The constant that holds the estimate ratio in this file is named `FileOverBufferPercent`. That name does not match its use or its doc comment. It is a plain ratio (0.79) multiplied by the summed size of the selected photos to report the expected saving. Give it a name that says what it is, and keep it consistent with the matching constant elsewhere in the project.

The constant is 0.79, and its summary already explains it: the fraction of the selected photos' summed size that is reported as the expected saving before any recompression runs. The only use I can see is in the estimate, `savedSize = (long)(VirtualSize * FileOverBufferPercent)`. The name suggests a buffer or overflow percentage, which misleads anyone reading the calculation. The other compression class with the same 0.79 estimate is getting its constant renamed from `DBL_DIVISION` to `Rate`, so I use `Rate` here too. Both places then read the same way.

This is a rename only. The value stays 0.79, the cast to long stays, and the doc comment stays, since it already describes a rate. It is a private const inside this class, so no callers outside need updating. A quick search for any other reference is still worth doing. There is no behaviour change to test, but an estimate test is useful: 10 MB of candidates should still report 7.9 MB.